Several engine test classes each carry their own private copy of the same small scene-building helpers. One builds a named material from the "Sprite/Vertex Colored" shader. Another hangs a row of SpriteText labels under a parent object. OnlineOpponentTests, DeployTests, ShopTests and AchievementTests all repeat these, character for character. When one copy drifts or needs a fix, the others silently diverge, and every new UI test has to paste them again. The tests should share one definition of these helpers on the common battle test helper and build the same panels as they do today.

Right now OnlineOpponentTests declares a private static Mat(string) and a private static Labels(GameObject, params string[]). Mat creates a Material with Shader.Find("Sprite/Vertex Colored") and sets its name. Labels loops over the names and calls Battle.Child(parent, name, typeof(SpriteText)) for each. DeployTests, ShopTests and AchievementTests hold the same two bodies. Labels already delegates to Battle.Child, so both helpers belong next to the other scene builders on Battle rather than inside each test class.

The cause is simply growth. Nothing is wrong with the helpers themselves; the problem is that four copies exist. I want a single Battle.Mat and a single Battle.Labels with the same signatures and behaviour. Then every call site only changes its prefix: Mat("DeployUI") becomes Battle.Mat("DeployUI"), and Labels(info, ...) becomes Battle.Labels(info, ...). Keeping the signatures identical means the rewrite is mechanical, and there is little chance of changing what any panel looks like.

I considered a protected helper on the EngineTest base class instead, since all these classes derive from it. But the existing shared pieces (Child, Prefab, SceneObject) already live on Battle, and tests call them statically. Putting Mat and Labels beside them keeps one place to look. AchievementTests also has an EndPanel builder. That structure moves to a shared Battle.EndPanelParts, and the test creates the panel inline through Battle.SceneObject<GameEndUI> with a setup callback. I follow the same pattern there.

The local Button helper in OnlineOpponentTests differs from the ShopTests Button: it takes a label name rather than an optional component type. So I keep it local here for now and do not force a shared version with mismatched arguments. The PlayerInfo prefab, the DeployPanel zones (Zone_Left, Zone_Right, Zone_Up) and the NetPanel labels must end up with exactly the same child names and components. Since Battle.Labels keeps the SpriteText component type, they should.

Beyond this file, DeployTests, ShopTests and AchievementTests get the same treatment. The shared helpers themselves need to be added to the Battle test helper. Any other test class that still carries a private Mat or Labels copy should probably be checked, so the duplication does not survive somewhere else. A leftover private static with the same name would shadow the shared one and go unnoticed.

No new test is needed; the existing suites are the check. The online opponent tests still need to find Label_Win, Label_Army, the Slot_* children and the NetPanel materials by name, as PlayerInfoUI, DeployUI and Server look them up. If any label were missing or a material lacked its name, those tests would surface errors through Engine.Errors. The whole refactor is correct when the affected test classes pass unchanged in their assertions.